The tagger console crashes or corrupts memory on tagging, because the .NET side tries to free the result text that the native TaKIPI tagger still owns; the shared tagging helper in the library has the same problem. Separately, when tagger initialisation throws, the form shows an error and then stays open as if the tagger were ready. Tagging should work reliably, and a failed start should close the form.

Today `Tag` is declared as returning `string`. The interop layer then copies the native char* and frees it with the COM task allocator. The comment I'm adding reflects that the tagger keeps its own buffer, so that free hits memory it never allocated. I'll declare the import as returning `IntPtr` and copy it with `Marshal.PtrToStringAnsi`, and never free it. This keeps the same ANSI decoding the default string marshaling already used. A custom marshaler or a `[return: MarshalAs]` tweak won't help, because the problem is ownership, not format. The same fix goes into `_Tag` in the library tools class, in both `Tag` and the file-tagging path. The test that compares the form's output against a direct `FormTakipiConsole.Tag` call now has to convert the pointer itself. A null return probably comes back as a null string, which I should check against how `RTFText.Text` handles it.

The second problem is in initialisation. `form_JobFinished` sets `taggerLoaded = true` unconditionally. The catch in `job_TaskStart` only shows a message box, so after a failure the check `if( !taggerLoaded ) this.Close()` never fires. I'll record a `taggerFailed` flag in the catch and have `JobFinished` set `taggerLoaded = !taggerFailed`. The flag isn't reset anywhere, which is probably fine if initialisation happens once per form. Tests should pin two things: tagged text matches the native output without crashing, and a throwing start leaves the form closed.